When a user changes the project currency and types an exchange rate that is not a number, the rate is accepted anyway. It goes into the conversion-factor text box and is used to recalculate every line total in the project, but it is never saved to the project's currency record. A non-numeric rate should be rejected the same way an empty one is, and the user asked to enter it again.

Today the currency-change handler rejects only a blank rate. It shows "Please enter Currency Exchange Rate." and then calls itself to reopen the input box. Any other text falls through to the accept branch. That branch writes the raw string into the text box, passes it to objfrmProjectInfo.UpdateLineTotalPrice1, and puts it in the flxExchangeRate grid. Only after all that does it check double.TryParse, and only to decide whether to write PROJECTCURRENCY. So a rate like "abc" changes the UI and the line totals but never reaches the stored currency, and the project ends up inconsistent.

The simplest fix is to move validation up front. I'll add a parse failure to the existing blank check, so bad input gets the same message and the same re-prompt loop. The declaration of dExchangeRate moves up to serve both checks. The later TryParse stays, though it can no longer fail. I'm keeping it because it also gives the parsed value used for the invariant-culture SQL text. Its comment needs updating, since it currently says the totals already took the raw string. One open point: TryParse here uses the current culture while the SQL uses invariant, so comma-decimal input is worth a look. A test should show that a non-numeric rate leaves the text box, grid and line totals untouched and opens the prompt again, and that a valid rate still updates everything, including PROJECTCURRENCY.